Reading the EPC baseband settings and writing the same dictionary straight back does not work today: the set request puts the wrong parameter numbers on the wire, so rate, Q, Session and Flag arrive at the reader shifted. Values read from the reader must round-trip unchanged.

The `EpcBasebandParam` enum says its values are the wire parameter numbers. In fact `BasebandRate` starts at 0, then `Q`, `Session` and `Flag` follow. That makes every number one lower than the reader expects: rate should be 1, Q 2, Session 3 and Flag 4. An existing set test shows it, expecting "01050200" where Q and Session should go out as "02050300". `RF_ProfileIndex` and `RF_Link` sit at the end of the enum, although the CRP side probably uses them as parameter numbers 0 and 6. I assign explicit values to the enum rather than adding an offset in the set path. That keeps the enum's own documentation true and covers both protocols. `Mode`, `Repeat` and `ParamType` stay implicit after `RF_Link`, and I still need to check that nothing relies on their old numbers.

The existing set test needs its expected frame updated. The new test should pin down the full round trip. A 0x020C reply of "01040201" must come back as the dictionary 1, 4, 2, 1. Passing that dictionary to `SetEpcBasebandParameter` must send 0x020B carrying "0101 0204 0302 0401" and succeed.